The script loader in the database updater no longer compiles against the rest of the reworked wizard. It still reads the application folder and the main form's database type in the old way. Other parts of the updater also need to read a script file's text directly, but the file-reading routine is private to this class. The loader should build again, and that routine should be usable elsewhere in the project.

Today clsScriptFromFile starts its path search from App.Path, a VB6-style call, and trims that path down to the first occurrence of m_strScriptPath. It then picks the SQL Server or Oracle subfolder by comparing frmMain.DBType against DBTypeEnum.MSSQLServer. The wizard is being moved to a shared modGlobals module, where frmMain is a frmWizard and DBTypeEnum now lives. I expect the form to expose the type as DatabaseType, but I still need to check that the property exists there with that name. For the folder I will call an AppPath() helper, which probably already exists or is being added elsewhere; that also needs a look. The trimming logic and the Oracle fallback branch stay as they are.

ReadScriptFromFile is Private Shared. The new per-version code, such as clsVersionUpdate collecting each version's scripts, probably needs to read script text too. Making it Friend opens it to the assembly without making it public and avoids a second copy of the file-reading code. A test should check that SQL Server and Oracle connections resolve to their own subfolders, and that a path without the scripts directory still yields an empty prefix, because the Math.Max guard clamps that case to zero.